Replacing an item through the alarm collection's indexer leaves the old item still subscribed to change notifications, and the new item raises none. Removing an item that is currently filtered out leaves it behind in the hidden set. Both operations should keep the collection and its subscriptions consistent.

Right now the indexer setter just writes the new value into InnerList and calls refilterList. Nothing moves the ItemChanged handler. The outgoing item keeps m_ItemChanged attached, so it can still trigger refilters after it has left the list. The incoming item has no handler, so its edits never cause a refilter. Remove does unhook the handler, but it only removes the item from InnerList. An item that sits in m_filteredOutItems at that moment stays there, and refilterList could probably bring it back.

In the setter, I detach m_ItemChanged from the old item, then attach it to the new value before storing the new one. Add and Insert probably hook the handler the same way, but I should check. In Remove, I also take the value out of m_filteredOutItems. That is harmless when the item is absent. One edge case: setting an index to the same instance unsubscribes and then resubscribes, which nets out. Tests should check that a replaced item's changes no longer trigger a refilter, that the new item's changes do, and that removing a filtered-out item keeps it from reappearing when the filter changes.